Add test coverage for the change-password dialog of the analog settings panel. When a developer who has no password opens the panel and asks to change the password, the dialog should list only the "Service" user and have the developer preselected. Nothing currently pins this down, so a regression in user selection could slip through unnoticed.

The only change is a new test and a small helper in this test class. It connects as SecondaryModulesFixture.Developer, resolves an AnalogSettingsPanel from the container and executes ChangePasswordCommand. It catches the AnalogChangePassword context from the ChangePasswordDialogRequest.Raised event. Then it checks two things: the dialog's Users logins are exactly "Service", and the SelectedUser id is the developer's. I am not changing the panel or dialog code. Whether the current behaviour already passes needs a look when the test runs.

The no-password state lives in the shared SQLite database, not in the fixture. So I write it directly through a fresh SqliteDataAccessService, using Users.Find and SaveChanges, in a small helper. I restore HasPassword to true in a finally block so other tests that use the same fixture user are not affected. That state is probably true by default, but I should confirm it. I dispose the panel before asserting, and I assert on the captured dialog, so the event must fire synchronously during Execute.